When Google Play sign-in fails after the user taps the Play Games button, an error message appears, but the button keeps showing the signed-in state. The game also keeps trying to sign in automatically on later launches. After a failed sign-in, the button should show signed-out and automatic sign-in should stop. Repeated taps should not pile up duplicate error popups.

When the button is tapped and the flag is false, the click handler subscribes OnAuthenticateError to socialService.m_onAuthenticateError, calls Authenticate, and immediately switches the sprite to the signed-in look with OnChangeSprite(true). If authentication then fails, OnAuthenticateError shows the ERROR_MSG window and unsubscribes itself. Nothing puts the sprite back, so the UI says signed in when it isn't. m_save.m_bGPSAutoAuthenticate also stays set, so auto sign-in probably retries on the next start.

In the error handler I'll call OnChangeSprite(false) and clear m_bGPSAutoAuthenticate. That way the user has to opt back in explicitly. I keep the optimistic sprite change on tap rather than waiting for success, because that is how the UI already behaves.

There is one edge case. If the user taps again before the error callback fires, the same handler gets subscribed twice and shows two popups. I'll do a Delegate.Remove just before the Combine so at most one copy is subscribed. Whether the save needs to be written to disk after clearing the flag still needs a look.

A test should fail authentication and then check three things: the sprite is back to the signed-out state, the auto-authenticate flag is false, and a double tap produces only one error window.